The public seeded-random helpers in the PriveLio namespace carry a misspelled name, "GetRandWihSeed". This makes them awkward to find and call, and the typo ends up in every caller. The helpers should be spelled "GetRandWithSeed" everywhere, and their behaviour must stay the same.

There are two public overloads of GetRandWihSeed. One takes a seed and returns a value derived from a seeded Random. The other takes a seed and an iter count. It reseeds with the previous output iter times, so iter <= 0 hands back the seed itself. The only problem is the missing "t" in the name. I fix it by renaming both overloads and not adding a correctly spelled alias. Keeping an obsolete forwarder would leave the typo alive in the public surface, and the goal is to clear it out.

The iterative overload calls the single-seed overload inside its loop, so that call has to be renamed as well or the code won't compile. Because the methods are public, every call site elsewhere in the project probably uses the old name and still needs a look. A test should confirm that both overloads give the same outputs as before for fixed seeds, and that iter of zero or below returns the seed.